On the login flow the server list panel is expected to show each server on a copy of its container's first child. Today that list is not reliably built from its template. Separately, after the start screen's tap on mobile, platform login answers go unheard. Both block reaching a server and logging in.

StartPrefabs already prepares several UI prefabs at start-up, such as the role package box and the improve-equip series, and registers them through Resources.Register. The login server list panel at "Default/UI/LoginProccessPanel/LoginServerListPanel" gets no such treatment. Its entries are made by copying the first child of Anchor/Offset/Contents/ServerListScrollViewNode/Panel/Container, named Server. I plan to load the panel and look up that Server path before registering the panel under the same name. The lookup's result is not used, so its effect probably depends on how this Resources wrapper resolves children. I still need to check that, and to confirm the Server child really is the container's first child. Registering under the original path avoids changing any caller that loads the panel.

The mobile flow has its own gap. The start screen's tap releases the login data, and with it the listeners that PlatformLoginPanel set after opening the sign-in. So PlatformLogin has to call LoginLogic's IntiPlatformLoginPanelInvolveFuncs again before SendLoginLSRequest. A test should check two things: the server list shows one entry per server, and a mobile login after the start screen tap still receives its answers.